On the Cash/Bank entry screens, pressing Cancel right after saving a voucher can show a blank voucher. Suppose a Cash Payment is saved while a Cash Receive with a higher voucher number exists in the same table. The "last" lookup then picks the highest number across every mode, which is the receipt's, and the payment screen cannot show it. Cancel should bring back the screen's own last voucher, whether or not a series text is set.

In the Last navigation branch, the subquery's where clause is built from the entity name. When cNavigationTextValue is non-empty, it adds a filter on the series column. Only inside that same block does it read Param_NewInstance and narrow further: by Code for most entities, or by Mode when EntityName is BANKMST. So the screen-kind filter applies only when a series text is present. A Cash Payment screen with no series text gets no Mode filter. The max is then taken over every BankMst row, and a CVR receipt with a higher number wins. The payment screen then tries to show a voucher that is not its own and ends up blank.

The cause is that the Param_NewInstance narrowing sits inside the series-text block. I will move it out so it runs whenever cParam_NewInstance_Tag is non-empty, and leave the series filter as it is. I could special-case BankMst, but the same flaw hits every entity that uses Code to tell screens apart, so lifting the whole narrowing is simpler and consistent. When Param_NewInstance is empty, nothing changes. The closing parenthesis and the later series handling stay where they are. Other navigation branches may have the same nesting and still need a look.

A test should insert a CVR row in BankMst whose Voucher is well above the current max. It should then open a CVP screen with no series, save a payment and press Cancel. Finally it should assert that txtVoucher equals the saved payment's voucher and that txtAmount still shows its amount.